The Container Status Update form's code-behind still carries names from the Container Follow Up form it was apparently copied from. The Load and KeyUp handlers are called Container_Follow_Up_*, while FormClosing already uses Container_Status_Update_*. The region labels are numbered ("Event Part 1", "Part 2", "Function Part 3", "Event Part 4"), which means nothing. Several methods reuse a generic local named flag for unrelated purposes. This makes the form hard to search and read. It should be tidied so its names match the form and say what they hold, with no change in behaviour.

Today the form wires its Load and KeyUp events to Container_Follow_Up_Load and Container_Follow_Up_KeyUp. FormClosing goes to Container_Status_Update_FormClosing. The form's Name is "Container_Status_Update" and its caption is "Container Status Update", so two of the three handlers carry another form's name. Anyone grepping for Follow_Up lands here by mistake, and anyone looking for this form's load logic doesn't find it under the expected name. I want all three handlers to follow the Container_Status_Update_ prefix.

Renaming a WinForms handler is not purely local. The designer file subscribes to these methods by name with new System.EventHandler(this.Container_Follow_Up_Load) and the matching KeyEventHandler line. Both subscriptions must be updated in the same step or the build breaks. The FormClosing subscription already points at the right name and stays as it is. I'd also probably search the rest of the project for any other reference to the old handler names before renaming. They are private, so I don't expect any.

The regions are labelled "Event Part 1", "Event Part 2", "Function Part 3" and "Event Part 4". The part numbers carry no meaning, and the "// event handler" and "// function" comments above them already group things. I'll drop the numbers and call them plainly "Event" and "Function". Three regions named "Event" around the Function region is a bit odd. Reordering the methods to merge them would move a lot of code for little gain in what should be a pure rename, so I'm leaving the layout alone.

The local named flag means different things in different methods. In SaveRecord, UpdateHeader and UpdateContainer it holds whether the save or update succeeded and is returned. I'll call it lSuccess there. In AssignFieldValue it means something else entirely: a new row was created because Cont_Actual_Status_Import had no rows. It then drives whether Created_Date is set and whether the row is added to the table, so bNew fits. These are renames only. The default of false, every assignment point and every return stay exactly where they are. That includes the guarded paths in UpdateContainer, which fall through to false when neither DBDataset nor dsContainer has ROTCont rows, and the nested UpdateHeader-then-UpdateContainer chain in SaveRecord.

In the SCN Update form, SCN_Update_KeyUp copies e.KeyCode into a temporary Key and then switches on it. Switching on e.KeyCode directly is the same thing. It also matches how Container_Status_Update_KeyUp is already written, so I'll align the two while I'm at it.

For testing, this is behaviour-neutral, so the checks are about wiring and the unchanged paths. Opening the form must still run LoadHeaderDetails and LoadActualStatus. Pressing keys handled in the KeyUp switch must still act, which proves the designer subscriptions resolve to the renamed handlers. Saving with an existing actual-status row must update it without touching Created_Date. Saving when none exists must create one with Created_Date set. A successful save still sets Saved, so closing the form returns DialogResult.OK. In the SCN Update form, Escape must still close the form.